Looking up a finaliser parameter by name goes through a find mode called ByHint, though the lookup compares parameter names. Callers choosing a find mode cannot tell that. The name-based mode should be called FindByMethod.Name, so its name says what it matches on.

The single-argument Find(string name) calls the general Find with FindByMethod.ByHint and int.MinValue as excludeId, meaning no item is excluded. In the general Find's switch, the ByHint case is the branch that matches on a parameter's Name. The comment there notes that string.Compare with a null expression matches only parameters whose Name is also null. The Id case converts the expression to an int. So the mode's label and its behaviour disagree.

I am renaming the member rather than adding Name next to ByHint. A second member with the same underlying value would probably clash as a duplicate case label in this switch. Every ByHint reference must move to FindByMethod.Name, here and in other collections' Find overrides. I still need to check those, and to check that the enum's numeric value stays the same so COM or serialized callers keep working. A test should confirm that Find(name) returns the parameter with that Name, that Find(null) matches only parameters with a null Name, and that the int.MinValue excludeId excludes nothing.